The enum member for financial-accounting bookings, BuchungBilanzTypen.Fibu, uses an abbreviation. The other booking and balance types, and the way the code is read, call for the full word. The member is to be called Finanzbuchhaltung throughout the accounting module: booking validation, the booking form, fiscal-year locking and permission checks, the external booking interface, and the correction-counter logic. Behaviour must not change. Every check that singles out financial-accounting bookings today (locked years, read-only forms, the import protection, permissions) has to treat exactly the same bookings afterwards. A consistent name keeps these rules readable and easier to maintain.

In this file BuchungBilanzTypen.Fibu appears in several validation paths. One path refuses bookings of that type whose Quelle is Buchungsquellen.ImportPool, with the message that they cannot be corrected or deleted. Another fills the per-fiscal-year cache validateWjHasFibu through HasBuchungen. A third rejects a booking of that type when Wirtschaftsjahr.StatusFiBu is Gesperrt. The last one checks AbschlussBilanz only for types other than Fibu. The member name is a bare abbreviation, and I want the spelled-out Finanzbuchhaltung instead.

I am renaming the enum member outright rather than adding an alias. An obsolete alias with the same underlying value would leave two names for one type, and the point is to end that ambiguity. Because C# enum comparisons bind by member name, every reference has to move with the rename, or the build breaks. Here I change all four spots, and each condition keeps its current shape: the == comparisons stay ==, the != comparisons stay !=, and the accompanying status and source tests are left alone. The enum declaration itself, in another file, also needs the rename. The underlying integer value must stay the same, because it is probably persisted in the database and used in queries, so I need to confirm the declaration keeps its explicit value or ordinal position. I also have to check any string-based mapping, such as serialization by name, UI display text, or the code in GetBezeichnungTyp. Any of these could depend on the literal "Fibu".

The other consumers need the same treatment: the booking form's read-only and correction checks, the fiscal-year locking and permission checks, the external booking path, and the correction-counter update. A test should confirm that an ImportPool financial-accounting booking is still refused with the same message. It should also confirm that a StatusFiBu lock still blocks such bookings, that non-financial types still go through the AbschlussBilanz check, and that the stored numeric value of the type is unchanged.